In the LaCapitan controllers, coroutine variables carry generic names such as `coroutine2`. A reader has to trace each call to learn what the coroutine does. The variables should say what they do, such as playing the top crew card from the trash, so the sequencing logic is easier to follow.

In this method the code finds `topCrew`, the crew card with the highest HP in the villain trash. It builds a message coroutine and a second coroutine from `this.PlayCard(topCrew, true)`, then runs both in order. Under Unity it uses `StartCoroutine`; otherwise it uses `ExhaustCoroutine` followed by `yield return null`. The second variable is called `coroutine2`, which says nothing about its job. I'll rename it to `playCrewCoroutine` and update both of the places that consume it. The message coroutine keeps the name `coroutine`, since it is the primary step and the shared pattern already uses that name.

This is a pure rename, so ordering, arguments and both execution paths stay exactly as they are. I'm applying the same naming to the sibling controllers in this namespace so they stay consistent. No new test is needed. The existing behaviour tests for crew replay should keep passing, and a build confirms no stale reference remains.